The generated OData builders that fill condition and report objects from wire values wrap every call to the primitive value formatter in an explicit cast to the type that call already returns, such as (System.Boolean) around ConvertToBoolean. These casts are noise. They clutter the code, set off redundant-cast warnings, and could hide a real type mismatch later. The wanted outcome is the same assignments written without the casts, across the affected builders, with no change in behaviour.

In the TechnicalIndicatorsCondition builder, the property switch sets LimitReportToTodaysData, IsErrorCorrected, IsDelta and UseRelativeAnalytics. Each one casts the result of SerializerContext.PrimitiveValueFormatter.ConvertToBoolean(value) to System.Boolean. Since those properties are assigned straight from that call, the formatter probably already returns bool, which makes the cast a no-op. The same pattern shows up in the other builders: TickHistoryTimeAndSalesCondition, TickHistoryMarketDepthReportTemplate, ExtractedFile and ReportExtraction. There the casts are to Boolean, String, DateTimeOffset, Int32 and long. I am dropping the casts rather than adding a typed wrapper or a helper, because the formatter's own signatures already carry the types. Some call sites pass a second null argument and some do not, and I am leaving each one as it is.

There is one edge case. If a formatter method actually returns object or a nullable type, removing the cast would stop the code compiling, or would narrow the type differently. So I need to check each ConvertTo overload's return type against its target property, most of all any nullable properties. A clean build with no new warnings is the main check. A test should show that each property is still set from string and boolean input exactly as before, covering true/false, dates and sizes.